When the cinematic chase camera is the active in-vehicle view, the menu gives no way to edit it. The menu-toggle path does nothing for it, and the check for whether the current view has an editor returns false, as it does for the default vehicle cameras. Players should be able to open the chase camera's settings menu from the main menu, the same way they can for first-person, racing and dash cams.

At the moment the in-vehicle branch of the menu-toggle code reads the current name from CameraManager.activeInVehicleCameras and acts only for three views: "inVehicleFP", "inVehicleRacingCam" and "inVehicleDashCam". Each of these closes MainMenu and toggles its own editor. Any other name leaves both menus as they are. The has-editor check further down lists the same three names, and its comment says outright that the cinematic chase camera returns false. So with "INVEHICLECINEMATICCHASECAM" active, the chase camera's menu can never be opened. I want to add a fourth branch that toggles MainMenu and VehicleChase2Menu, matching the pattern of the existing three. I'll add the same name to the has-editor condition so both places agree, and fix the comments, which currently say "three" and mention the chase cam.

The name string is all upper case, unlike the others. I'll use exactly "INVEHICLECINEMATICCHASECAM", since a mismatch would quietly fall through to doing nothing. Whoever builds activeInVehicleCameras probably adds it under that spelling, but that still needs a look. I'm also wiring OverlayButton.Activated next to CollisionFXButton, after Load, because the button is only non-null once the menu has loaded. A test should check two things with the player in a vehicle on the chase camera. First, the has-editor check returns true. Second, toggling the menu closes the main menu and opens the chase menu. The other three views should behave as before.